Restoring a backup has gaps that can leave things in a bad state. If the archive has no database dump under its "database" folder, the restore still creates or replaces the target database and then runs the restore tool on an empty file, so existing data is lost for nothing. If a timeout is set and the tool runs past it, the tool keeps running in the background while the restore fails with an unclear error. A running restore also cannot be cancelled. Missing dumps should be skipped, overrun tools stopped with a clear timeout error, and restores cancellable.

Today the restore code opens the target .bak path with File.OpenWrite, looks up the matching zip entry inside that using block, and extracts it only if it exists. OpenWrite creates the file either way, so the following File.Exists check is always true. The code then creates or replaces the target database and starts the restore tool against what may be an empty file. The existing comment already admits this. The fix is to look up the entry before opening the file and to require both that the entry was found and that the file exists. Whatever the code already does when no dump is present then applies, and the database is left alone. I still need to check what that path does and that it reports sensibly. A missing entry still leaves an empty file in the temp folder. That seems harmless, but I should confirm nothing later picks it up.

For the timeout, the code calls WaitForExit(_instruction.Timeout) and ignores the boolean result. If the tool is still running, reading ExitCode afterwards throws, and the generic catch sets ERROR while the process is left alive. That process may still be writing into the database. I'll check the return value, kill the process if it hasn't exited, and throw a TimeoutException whose message includes the timeout in milliseconds. That keeps the existing ERROR outcome through the generic catch but makes the cause readable. It is better than just suppressing the ExitCode read. Kill stops only the main process, and I need to confirm whether the tool spawns children. The branch with no positive timeout stays as it is.

Cancellation needs WorkerSupportsCancellation set on the BackgroundWorker, otherwise CancelAsync throws. Setting the flag alone does nothing useful. RestoreWorker_DoWork and the caller probably need to check CancellationPending and call CancelAsync, so those still need a look.

Tests should cover three things. An archive without the database entry must not touch the target database or start the tool. A tool that outlives the timeout must be killed, and the restore must end in ERROR with the timeout message in the log. Calling CancelAsync on a running restore must not throw.